The settings panel can disappear the moment it is opened. When the fade-in is slow, the panel's alpha stays near zero on its first frame, and the panel gets switched off and left non-interactive before it ever shows. Opening settings should reliably fade the panel in and keep it open, whatever the lerp speed.

When the panel opens, it is activated and made interactable. A `MenuState` is then pushed with target alpha 1 and `firstOpen` set to false. Each update eases alpha with `Mathf.Lerp(group.alpha, targetAlpha, lerpSpeed * Time.deltaTime)`. If alpha is below 0.015 and `firstOpen` is false, the panel is switched off and the state cleared. Starting from alpha 0, a small `lerpSpeed` barely moves the alpha on the first frame, so the hide check fires on a fade-in. The flag already exists to guard against exactly this, but every state is built with false, so the guard never applies.

The fix is to create the opening state with `firstOpen` true. That way the hide check only applies to fade-outs. Fade-out states should still be built with false; that is probably so, but it needs a check. I'll update the doc comment on the field and the comment at the check to match.

A test should use a low `lerpSpeed` such as 0.5, tap the settings button, run a frame, and assert that the panel's CanvasGroup alpha is above 0.3.